After a god equipment star-up or advance succeeds, the stored star level or advance level updates. Values derived from those levels do not follow, and they stay stale until something else refreshes them. Anything that reads them right after the operating event, such as the UI, then shows outdated information. The derived state should match the new levels as soon as the server response is applied.

In the star-up response handler, I look up the GodEquipUnit by hero ID and write starLv from heavenStars. Then I dispatch GOD_UPSTAR_OPERATING. The advance handler works the same way: it sets advanceLv and nowLuckyNum from advanceLv and advanceExp. Neither handler asks the unit to recompute anything built from those fields. Listeners that react to the event and read derived values, which is probably the attributes or config-driven info, see the old state.

The fix is for the unit to refresh itself through its UpdateData method right after the raw fields are set and before any event fires. That way the order stays correct for listeners. I'd rather do this than have each UI listener recompute, because it keeps the model consistent wherever it's read. I still need to confirm what UpdateData derives and that it copes with starLv or advanceLv at their limits. A test should check that derived values match the new levels at the moment GOD_UPSTAR_OPERATING is dispatched.